The delivery note dialog has to follow the renamed delivery note status. Notes that have been approved must still get the "Sevke Çıkar" (ship) primary button, and confirming it must still mark them shipped. Otherwise these notes can no longer be dispatched from the dialog.

Right now the dialog picks its primary action from _status. If the status is DeliveryNoteStatus.Approved, it shows "Sevke Çıkar" with the ship icon and sets dto.MarkShipped on save. If it is Shipped, it sets MarkDelivered. Any other status saves the details only. The approved state is probably being renamed to Confirmed across the enums, the same way other places move to DispatchListStatus.Confirmed and OrderStatus.Confirmed. So both checks here have to compare against DeliveryNoteStatus.Confirmed. Both places matter, the button setup in the constructor and the save handler. If only one changed, the button label would disagree with the flag that gets sent.

I'm keeping the old comments as they are, because "approved" still reads fine as the business meaning. The bulk invoice view model filters on the same value, and it is changing in step. Anywhere else that still uses DeliveryNoteStatus.Approved needs a look. A test should open the dialog on a Confirmed note and check that the ship text shows and MarkShipped is true. A Shipped note should set MarkDelivered, and a Draft note should set neither flag.